When the X scale factor (CoefValoriX) is not 1, the dot histogram drawn with the characteristic values comes out wrong. Equal sample values are not merged into one dot, and only the last dot gets a bar under it, with the wrong width. The histogram should look the same whatever the X scale is, with one correctly sized bar under every dot.

The dot-building loop walks CampioneOrdinato, which is sorted, and starts a new DatiPallino whenever the current value differs from the last dot's X. Otherwise the value's share is added to that dot. The dot's X is probably stored already multiplied by opz.CoefValoriX, yet the comparison uses the raw sample value. With any coefficient other than 1 that test is true for every nonzero value, so duplicates such as 2, 2 become separate dots. I'll multiply the sample value by opz.CoefValoriX in the test so both sides are on the same scale. The alternative, keeping X unscaled, would touch every place that reads X.

The normalisation loop has a second bug. Inside For i it writes LarghezzaAreaSottesaY to pal(pal.Count - 1), so only the last dot gets a bar, and it uses fest * CoefValoriX. Since Y is multiplied by fest, the width has to be divided by it to keep the area. I'll set pal(i).LarghezzaAreaSottesaY = CoefValoriX / fest. The test should draw samples 2, 2, 3, 6 with CoefValoriX = 10 and check three circles, a frame plus one polygon per dot, the peak label, and axis bounds that are widened by half a bar.